Script commands that target objects by name can only reach the first active match. Several input fields on the sign-up screen share the name "Input(Clone)", so scripted tests cannot type into the second or third one. Commands need a way to pick the K-th active object that has a given name.

Today the command host resolves an object name through GameObject.Find(words[1]) and throws "no active object" when that returns null. A name or path that several objects share always resolves to the first match. For the account tests I have to address three cloned inputs separately, so a name alone is not enough. I will put a small Find helper on Host and use it from Named(). A plain name or path without '#' goes straight to GameObject.Find, so every existing command keeps its behaviour.

When the name contains '#', I split it into a name and a 1-based K. I collect every Transform under Engine.Roots whose name equals that name, in hierarchy order, and return the K-th. If K is larger than the count I return null, so the caller raises its usual "no active object" error. I still need to check that GetComponentsInChildren skips inactive objects here, since the feature promises active objects only. K of 0 or less is not guarded. A test should show that Input(Clone)#2 and #3 reach different fields and that an out-of-range K fails cleanly.